When any operation in the KJPT server service fails, the client receives a fault whose reason text is the entire exception string: type name, message and full server stack trace. End users and client code should not see this. It is server-side diagnostic detail, and it makes fault text long, noisy and tied to the implementation. Every operation that wraps failures this way should send clients one plain, general message instead. The full exception should still be recorded in the server error log so that support can diagnose problems there.

Every operation in this class follows the same pattern. It calls into the business layer inside a try block. In the catch block it passes the exception to WritingErrorLog, then throws a FaultException<ErrorEntity> with an empty ErrorEntity and a FaultReason built from ex.ToString(). So whatever goes wrong, the client gets the exception type, message and stack trace in the reason string. The comments say this outright: the original exception "only travels on inside the reason text", and clients can only tell errors apart by reading that string.

The cause is simply that ex.ToString() is used as the reason. The log call already comes first in every catch, so the server keeps the full exception no matter what the fault carries. That means I can drop the detail from the fault without losing diagnostics. The fix in each catch is to replace ex.ToString() with the fixed text "An error occurred while processing the request." and leave the WritingErrorLog call before it unchanged.

The code points at two other options. The first is to send ex.Message, which at least one sibling class apparently does for its GUID, All and CRUD operations. I don't want that here, because a message can still carry internal wording from the data or business layers. The second is to fill ErrorEntity with details, but that changes what the fault contract carries. I'm also not sure whether callers depend on the entity being empty, so I leave it empty. A fixed sentence is the smallest change that keeps server detail out of the fault. I keep the literal inline in each catch so every handler still reads the same way as before.

One consequence needs stating plainly. Clients could previously, in principle, tell failures apart by parsing the reason. After this change every failure looks identical, reason included. The comments have to say that. The block at the top should say the fault takes nothing from the original exception and the log is the only record. The note on the lookup operation should say a lookup error is indistinguishable from a session failure, reason text included. The comment about the business layer not undoing partial writes is unrelated, so it stays as it is. Any client that actually parses the reason text will need a look, because that text no longer carries anything specific.

This is not limited to one file. The other server classes in this namespace use the same catch pattern, and their comments describe the ex.ToString() reason, so they need the same replacement and comment updates. In the class whose comment contrasts its list screens with the GUID, All and CRUD operations that send ex.Message, I only update the wording about the list screens and leave those other operations to be reviewed separately.

A test should force an operation to throw, for example through a failing business-layer dependency. It should catch the FaultException<ErrorEntity> and check three things: the reason equals the general message exactly, the reason contains neither the thrown exception's type name nor its message, and the detail is an empty ErrorEntity. A second check should confirm that WritingErrorLog still receives the original exception object, so the log still holds the full detail. It is worth running this across several operations, since each catch block is independent and one could easily be missed.